In the guild recommendation list, a guild whose owner has closed it to new members still shows as free to join, and its join button stays active. Closed guilds should show the "Forbidden" tag and have no join button. Players then see which guilds they cannot enter and cannot try to join them. A UI test should cover this.

In UI_UnionRecommend, each row's power_tag_lbl is filled by a chain that tests guild.JoinType == 1 in both branches. The second branch is the one that sets the "Forbidden" text from UI_CreateUnion and finds zhangbeoianniu, and it can never run. So a guild created with join_type=2 falls through to the free-to-join case. The existing comment already admits this. The fix is to make the second branch test JoinType == 2 and update the comment to say that 1 needs a player level, 2 forbids joining, and anything else is free. I'm keeping the existing structure rather than adding a switch or a lookup, because the only fault is the wrong constant.

In GuildTests, I extend AGuildIsJoinedFromTheList instead of writing a new test, since it already opens the list with another player's guild in it. A second player, Owl, creates "Owls" with join_type=2. I grab the Owls row by taking its name_lbl line plus the lines after it that are indented by at least ten spaces. On that row I assert that power_tag_lbl carries the localized Forbidden text and that quqianghua does not appear, so the join button is gone. The test then goes on to join Bears from the same list snapshot, which confirms the free guild still works next to a closed one. The indent-based match depends on how the dump lays out the rows, so it needs a check if that format changes.